The follow camera ignores the player's choices. Picking an animal does not make the camera follow it, and the camera button's views do nothing. The camera should follow the chosen animal and switch between a few distances and heights. Without this, selection and view switching appear broken.

SmoothFollow11 has a `target` and `distance`/`height` fields that LateUpdate uses, plus an `id` float. `SetTarget` is empty, and nothing handles the messages sent to the camera. The comment I'm adding says animal_select sends the chosen animal and the camera button in UINController sends the views, so those senders probably use SendMessage with names like Animal1–Animal3 and view1–view4. Those messages currently reach no receiver, so nothing happens. I'll give the camera an `animals` array. `SetTarget` will pick from it by `id`, and each Animal handler will set `id` before calling it. This keeps the existing `id`/`SetTarget` shape instead of adding another lookup such as a find by name.

The array has to be filled in the scene, and it needs at least three entries, or Animal3 throws an index error. view4 restores the default values of 23.29 and 9.64. The other views are closer or farther presets. A test should send each message and then check `target`, `distance` and `height`. I still need to check the names the senders actually use.